The base class behind finish-stock tolerance objects has the opaque name VZU. Anyone reading the finish stock input options, or the subclasses BMM and HEM, cannot tell what it represents. The type should carry a descriptive name, reflecting that it is a toleranced metal/stock value. Behaviour, serialization attributes and the public properties should stay the same.

Today the finish stock options hold their two stored values, normalStock and referenceStock, as VZU<PZU>, and both are marked [UEV]. The public properties WTXT and BTXT return that type, and CreateStockTolerance builds a VZU<PZU> when RGXT is Toleranced. It returns a BMM<PZU> when RGXT is None. BMM and HEM both derive from VZU. The name says nothing about the type's role, which is a toleranced value tied to a MEM<PZU> calculation, so I'm renaming it to TolerancedMetalValue. This is a pure rename. Adding an alias or a wrapper would just leave two names for one concept, and nothing here needs that.

Every reference has to move together: the field declarations, the property return types, the factory method's return type and its construction for the Toleranced case, plus the base-class clauses of BMM and HEM. Other uses across the project probably exist too, such as other owners of these fields and any ZSL-style type registrations. Those still need a search, because a missed one won't compile. A subtler risk is persisted data: if the [UEV] serialization records type names, renaming the class could break loading of saved files. I need to check how those fields are written before I finish. A test should round-trip a saved finish-stock configuration for each RGXT value. It should confirm WTXT and BTXT come back with the same concrete types as before.